The seat-selection logic in the DSAJS108 models checks screen-state fields against bare string codes such as "5", "8", "1", "2" and "9". Examples are the operation mode, the ride-change category, the round-trip category and the facility type. A reader cannot tell what each code means without the design documents, and the same codes repeat across several files, which makes typos and mismatches easy. Each of these comparisons should read as a meaningful name that is shared across the models. The branches taken for every value must stay exactly as they are today.

In this file, the section-building code decides several things by comparing strings from DtaScrStt and the facility data to literals. These include whether a facility's SeShubetu is "9", whether OperationMode is "5" or "8", whether JoshahenkoKbn is "1", and whether RoundTripKbn is "1" or "2". The facility-type check appears four times: three times to choose between the seat-map path and the seat-request path, and once more in the method that returns "1" for a free-type facility. The operation-mode-with-ride-change test appears twice, each time tied to IsReservedTrain(). The sibling files for the same screen have the same literals for OperationMode, JoshahenkoKbn, SeetChangeKbn and TicketType.

The problem is readability and consistency, not behaviour. "9" means a free-seating facility, "5" and "8" are the two ride-change modes, "1" and "2" of RoundTripKbn are one-way and outbound, and so on. The only record of this is in comments or Japanese notes. Using one shared name for each code, here and in the sibling files, means a reader sees the intent at the comparison itself. It also means a code that changes later only has to be updated in one place.

I use the shared names for operation mode, ride-change category, facility type and round-trip category. In the other files I do the same for seat-change category and ticket type. I leave a few literals as they are because I have no agreed name for them: the OfukuKbn "1" used to pick a reservation, ReservationKbn "3", ChangeAfterStartUseFlg "1", and the "1" the facility method returns. Inventing names for those half-understood codes would be guessing. Some names read oddly. For example, OPERATINO_MODE_RIDE_CHANGE has a misspelling. I keep the spelling already used across the other DSAJS108 files, because a second spelling would split the vocabulary. Renaming it is a separate job.

The key edge case is that every constant must hold exactly the literal it replaces. Facility type must be "9". The two operation modes must be "5" and "8". JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2 must be "1" and "2". ONE_WAY must be "1" and ROUND_TRIP_OUT_BOUND must be "2". I also need to check that SEAT_CHANGED maps to "1" and NO_SEAT_CHANGED to "2". These names read oddly next to the existing comments, which call SeetChangeKbn "1" "変更する" (change) and "2" "変更しない" (do not change), so I will confirm their definitions. C# string == compares values and handles null, so a null field still fails the comparison just as before. The seat-request branch and the selection-building branch must still be mutually exclusive: one tests equality with "9" and the other tests inequality with the same constant. It is also worth confirming that the constants are visible here, probably through a shared base class or constants holder.

Apart from this file, the same substitution runs through the screen-state save and clear logic, the next-button transition logic and the section-position judgement. Each uses the same names, so the whole screen reads consistently. Other files in the feature probably need the same treatment, and I will search for leftover literal comparisons on these fields.

Tests should pin down that branch selection is unchanged. A free-type facility should produce a SeatRequest and skip the seat-map path. A non-free facility with auto-select off should build the selection from the seat map. Modes "5" and "8" with JoshahenkoKbn "1" on a reserved train should take ZoHyoji from the seat map even when nothing is selected. RoundTripKbn "1" or "2" should pick the OfukuKbn "1" reservation, and any other value should pick OfukuKbn "2".